On the person home screen, the home tab's own pages (basic data, client info, the person's designs) are not inside the home page that the other tabs slide away. They stay put when the product list or design store is shown. The pages, tabs, buttons and captions also pile on top of each other. In the prefabs, a category selection menu's title text and toggle parts are out of place. In the picture dialog, the thumbnails and upgrade resolutions have no sensible cell size. The screens should lay out cleanly: one page at a time, its controls beneath.

The setup code already nests the product views (ShowSingleProduct, SingleProductFilter) under the home's "ProductPanel" and SolutionStorePanel under "SolutionPanel". That way the tab switching moves them with their page. The home tab's own pages, basicGameObject, clientInfoGameObject and personSolutionGameObject, are still direct children of the home, so sliding "HomePanel" away leaves them behind. I want to move each one into "HomePanel" with SetParent(…, false), keeping its local layout. Then I set the home's field of the same name, through the existing SetField helper, to the object found at "HomePanel/" plus the page name. That way the field refers to the page in its new place and not to whatever it held before. Nesting them fits the way the other pages are handled. Duplicating the slide logic for three more objects would not.

In the layout pass for "UIManger", every view is currently just filled with s_Fill and then spread. That fill is why the home's pages and its controls overlap. I need a way to tell pages from controls that does not list names. The pages are the children that carry a CanvasGroup, probably because the tab code fades and slides them. Tabs, buttons and captions do not have one. So the rule is this. Children with a CanvasGroup get anchors covering the upper 60 %, from 0.4 to 1 vertically. The rest go into a grid in the lower 40 %.

For the grid I pick the column count so the cells come out roughly square. With n controls in a strip that is 0.4 of the height, the columns are the rounded square root of n / 0.4 times the width over the height. The rows are the ceiling of n over the columns. Each control is placed with Cell from its index: column i % columns, row i / columns. Its y offset starts at 0.6 of the height. I use home.rect, which is why this runs after the views are placed to fill. The pages inside "HomePanel" that have a CanvasGroup are then filled within it. HomePanel itself is one of the home's CanvasGroup children, so it takes the upper area like the product and solution pages. I am relying on the home having a handful of such controls so the column count comes out positive, and I still need to check that against the actual panel.

In the "Prefabs" case, templates with a LeftMenuCtor already have their parts filled. The category selection menus, whose template names start with "CategorySelectPop.", have the same kind of structure, a title text and toggle parts. Adding them to that condition by name prefix is the narrowest fix. The other branch, which spreads SingleProductFilterItem and KrPanoPrefab templates, stays unchanged.

In the picture dialog, the thumbnail list "ContTrans" holds clones of "RightImagePrefab", and "UpGrapContent" holds clones of "UpGraphPrefab". Both use a GridLayoutGroup. I set the grid's cellSize to 160 by 100 and give the prefab the same sizeDelta, so each clone's parts fit inside its cell. Not every dialog has these lists, so each one is only touched when its container is found under the root. This happens before the final Spread of the dialog, so the spreading sees the new sizes.

A test should check several things. After setup, the three home pages are children of "HomePanel", and the home's fields point to them. In the laid-out home, every CanvasGroup child covers the upper 60 % and every other child sits in a distinct, non-overlapping cell below 0.6 of the height. The CategorySelectPop templates' parts fill their template. The picture dialog's grids and prefabs come out at 160 by 100.